This read-management control no longer builds against the shared UI code. Its panels, the splitter's visual style and the hosting form are still referenced through module-specific or older names, and the rest of the solution now uses single shared definitions instead. We want the control to compile against those shared definitions, with nothing else changed. When loading it should still read the BPM flag from its hosting form, and its layout should look the same. Unused using directives should be dropped.

Today the designer code creates `pan_fill`, `pan_content` and `pan_left` as `BrameTo.ReadManage.BasicPanel`. It sets the splitter's style to `BrameTo.OperaControls.VisualStyles.Win9x`. `HGIndex_Load` casts the parent form to `VDM.Integrate.VDMMain` to read `ifhasbpm`. Other modules are moving to shared `BrameTo.BasicPanel`, `BrameTo.VisualStyles` and `BrameTo.BasicPictureBox`, and they cast their host form to `i`. This file falls out of step with them, and its old references probably stop resolving. The `Hg.Trans` and `BrameTo.OperaControls` using directives look unused here, so they can go. Every remaining reference to `BrameTo.OperaControls` in this file is fully qualified.

I'll point the three panels at `BrameTo.BasicPanel` and the splitter style at `BrameTo.VisualStyles.Win9x`. In `HGIndex_Load` I'll cast to `i`, the host type the sibling files now use. The splitter itself stays `BrameTo.OperaControls.SelfSpliter`. I'd rather not swap its class in this pass. I still need to check that this class's `VisualStyle` property accepts the shared `BrameTo.VisualStyles` enum. Since these lines live in designer-generated code, reopening the form in the designer should not write the old types back.

The cast keeps its present behaviour. If the hosting form isn't an `i`, the `as` yields null and reading `ifhasbpm` throws, just as it does now with `VDMMain`. I also need to confirm that `i` actually exposes `ifhasbpm` and resolves from the `BrameTo.ReadManage` namespace. A test should check three things: the project builds; loading the control inside an `i` host reads the flag and binds the tree model before `TabClick`; and the splitter still renders with the Win9x style.